The marker-timing helpers in the stimulation tool store their key values in one-letter locals named x and m. This makes the logic hard to follow when checking how the marker offset and duration are limited by the shortest cycle. I want these values to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

GetMarkerMaxDurationOffsetSum walks every cycle up to Cycles and keeps the smallest DurationOfCycle in a variable called x. If that minimum is below GetMarkerMinOnOffTime it clears MarkerSignalRepeat. It then returns the minimum minus the min on/off time, floored at 0. AdjustMarkerSignalDuration reuses the name x for MarkerSignalOffset plus MarkerSignalDuration and keeps the result of GetMarkerMaxDurationOffsetSum in m. It compares the two before working out minSum and maxD. Two unrelated meanings share the name x across neighbouring methods, which is the readability problem. I am renaming them to shortestCycle, offsetPlusDuration and room.

This is a pure rename. I am not restructuring anything else, even though DurationOfCycle(i) is called twice in any loop iteration that finds a new minimum. AdjustMarkerSignalDuration also calls GetMarkerMaxDurationOffsetSum again for maxD after already holding it in room. Folding those calls together could change side-effect ordering, because GetMarkerMaxDurationOffsetSum can set MarkerSignalRepeat. That belongs in a separate change. Nothing outside these methods refers to the locals, so no other code needs updating. Existing tests should pass unchanged: the returned value, the MarkerSignalRepeat flag, and the adjusted duration should match for the same inputs.